Filtering records by JZYHNDXJ or GXSJ in the DAL query returns the wrong rows. JZYHNDXJ matches by substring when it should require an exact match. A GXSJ filter does not reliably match the stored timestamp. Both filters should select exactly the rows whose values equal the entity's.

The query builder appends one condition per non-null entity field. For JZYHNDXJ it currently builds `like '%'||?||'%'`, so any value containing the filter text also matches. That is wrong for what looks like a code or level field, where only an exact hit makes sense. I'm switching it to `= ?` and keeping the same parameter. Other string fields in this method may still need a look for the same issue, but this task covers only JZYHNDXJ.

For GXSJ the SQL wraps the parameter in `to_date(?, 'yyyy-mm-dd hh24:mi:ss')`, yet it passes the raw DateTime. The provider then sends it as a date rather than as text in that format, which probably fails or compares wrongly. Rather than dropping `to_date`, I format the value with Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss") so it matches the mask. The MinValue guard stays. A test should check that a partial JZYHNDXJ value no longer matches, and that a GXSJ filter returns the row with that exact second-precision timestamp.